The table that maps each versus aura type to its icon path is typed out by hand, one entry per value. Every entry follows the same rule: "UI/AuraVsIcon/AuraVs_" followed by the type's name. Any aura type added to the enum but not to the table has no entry, so a lookup fails instead of finding an icon. Every aura type should resolve to its icon path by that naming rule, and the existing thirteen paths should stay exactly as they are.

Today AURA_VS_ICON_PATH in Const is a literal dictionary with thirteen entries, from None through GoldKnock. Each path is "UI/AuraVsIcon/AuraVs_" plus the Enums.VsAuraType member name, spelled exactly the same. The rule is fully regular, but nothing enforces it. Someone adding a value to VsAuraType has to remember this table, and if they forget, indexing the dictionary with that value throws rather than returning a path. I am not confirming here whether the enum already holds values beyond these thirteen. I still need to check that, along with which callers index the table.

I could keep the literal table and add a check that it covers the enum. But the paths carry no information beyond the names, so I would rather build the table from the enum. I will take Enum.GetValues for VsAuraType and use ToDictionary, with each value as its key and the prefix plus its ToString as its value. The type and name of the field stay the same, so callers are unaffected. A short comment will record the naming rule. The only other change in this file is a using for System.Linq.

There are two edge cases. If the enum ever gains two names for the same numeric value, GetValues returns duplicates, and ToDictionary throws during static initialisation of Const. That would break far more than this one lookup, so it is worth knowing about. Second, a value whose icon asset does not exist now gets a path that loads nothing, where before it got a missing key. That failure moves to the resource load. A test should check two things: every VsAuraType value maps to "UI/AuraVsIcon/AuraVs_" plus its name, and the thirteen earlier paths, such as "UI/AuraVsIcon/AuraVs_GoldKnock", come out unchanged.